The screen tests have two helpers that do the same job. Both run something on a form's thread, close the message boxes it shows until it finishes, and return their texts: one pair lives with ScreenUser, the other with ScreenDriver. Tests mix them freely, which makes it unclear which to use. Only the ScreenUser pair can answer other windows a call opens, and only the ScreenDriver pair unwraps exceptions and lets a caller take them. I want one helper that does all of this, with every screen test using it. ScreenUser should keep only finding, reading and selecting.

Today ScreenUser.Click looks up a handler by reflection and hands it to ScreenUser.Run. Run BeginInvokes the action on the form, calls the optional dialogs callback, and loops on Ui.CloseMessageBox(200) until the call completes. It collects non-empty texts, then calls EndInvoke. ScreenDriver.On and ScreenDriver.Do do nearly the same thing with two differences. They wrap the action in a try/catch that unwraps TargetInvocationException. The error then goes to onError or, per their documentation, is thrown. But they have no way to answer a non-message-box window opened mid-call. That missing piece is the only reason the duplicate still exists.

So I'll fold the missing piece into ScreenDriver rather than the other way round. ScreenDriver.On gains an optional dialogs action, invoked right after BeginInvoke and before the box-closing loop, just as Run did. Do gains the same parameter and passes it through. Moving exception handling into ScreenUser would be the alternative, but ScreenDriver already carries the richer behaviour, so ScreenUser stays small. After that, Click and Run go away. The System.Collections.Generic using becomes unused there, and the class summary should say clicking now lives in ScreenDriver.Do.

The parameter order needs care. I append dialogs after onError so existing callers of On and Do that pass onError positionally keep compiling. That means every call that used to pass dialogs as the third positional argument must now name it. Here that is the GetPresCirInsuRegID call, which answers the PatientInsuInfo and OutpatientRegistration forms. In the settlement print tests it is the Design(...) callbacks. Passing them positionally would probably not compile, since onError takes an Action<Exception> while these are plain Actions. Naming them also makes clear they are not error handlers.

Exception behaviour changes slightly, and I have to check it matters nowhere. Failures in this test, such as the Assert.True around insertPresCirUploadRecord and GetInsuRegIDFromHIS, now surface through ScreenDriver.On's error path rather than from EndInvoke. With no onError given, On's documentation says the error is still thrown, so the surrounding catch that stores ex.ToString() into error still sees it. The text may come out unwrapped now, which only makes failures easier to read. The other calls in this file are ScreenUser.On, which stays as is, and the btn_InsuQuery_Click click, which becomes ScreenDriver.Do. Other test files that call Click or Run, at least the settlement checklist tests, need the same rewrite. I'll need to search for any remaining callers so nothing references the removed methods.

For verification, the existing tests are the pin. The prescription circulation flow must still get past both registration dialogs and register. The 7105 query must still raise no message boxes, so the Assert.Empty on the btn_InsuQuery_Click result must hold. The report-designer tests must still see the "保存成功" save message in saved, which shows that dialogs runs before the box loop starts. A failing assertion inside one of these calls should still surface as a test failure rather than hang or vanish.